In AIBot's flush-detection routine, the four per-suit card groups are named pl1 through pl4. A reader has to match each number to a case in the E_MUNI switch to know which suit it holds, and a wrong list in one branch would be hard to spot. I want these groups to carry names that state their suit directly, so the routine reads plainly and is safer to edit. Its behaviour must not change.

The routine starts with maxPai from jokbo[0] and a null result. It builds four PaiList objects, each with a null argument. It then walks the cards from the weakest end and switches on pai.m_eMuni. SUN cards go into the first list, MOON into the second, STAR into the third and CLOUD into the fourth. Once a list has at least five cards, the routine calls GetCompareFlush on that list with jokbo and returns any non-null result right away. The logic is correct, but the names pl1 to pl4 say nothing about which suit each list holds. The pairing only lives in the case labels, so a copy-paste slip such as adding to pl2 in the STAR branch would be easy to miss.

I'm renaming the lists after the suits they collect: sunPaiList, moonPaiList, starPaiList and cloudPaiList. That matches the enum values and the PaiList type. I considered an array or dictionary keyed by E_MUNI, which would remove the repetition. That would change the shape of the code and how the lists are built, and I want a rename only. Each branch keeps the same Add call, the same check of five or more, and the same GetCompareFlush call. The early return on a non-null result and the weakest-first order described in the comment both stay as they are.

The lists are locals, so nothing outside this method needs updating. A test should confirm the behaviour is unchanged. It should give hands with five or more cards of each suit, one suit at a time, and check that the same Jokbo comes back as before. It should also check that a hand with no suit reaching five still gets past the switch without a flush result.